The PlayerPrefs code in Profile's Load and Save stores the full storage key in a local named `prefix`. The name is misleading, because the value is the whole key, not a prefix. The code should read honestly, with no change to what gets saved or loaded.

In Profile, Load and Save each build a string from GetPrefix() plus DATA_VAR_NAME and store it in a local called `prefix`. Load then passes it to PlayerPrefs.HasKey and GetString, and Save passes it to SetString. Only part of that value is a prefix. What gets passed around is the complete PlayerPrefs key. Someone skimming the code could think another segment is still appended before use. The same pattern shows up in Localizing, SoundManager and Settings, where a local just copies a constant, so I'm cleaning those up together.

For Profile I'm renaming the local to `key` rather than inlining it. Unlike the other classes, the value here is built by concatenation and used twice in Load, so a named local avoids building it twice and keeps the calls readable. The expression, and so the stored key, stays exactly the same. Existing saved profiles must still load, and the JSON written stays byte-identical. A test only needs to confirm that Save followed by Load round-trips under the unchanged key.